When a row is copied by drag and drop in the graphic list views under Mono, the copy shows no cells. Mono's Clone leaves the subitems with the original row, so the copy's cells are not drawn on its row. Copied rows should display their own cells, just as moved rows do, and the tests should check this.

Today the copy path takes m_listSelectedViewItem[0].Clone(). That keeps the group by hand, and it patches the tag of the last subitem from GetSortColumn. Under Mono, Clone leaves the subitems bound to the original row. The copy's cells therefore are not drawn where the copy sits, and the subitem tags are dropped. Patching one tag doesn't fix the drawing. So I'll build the copy from fresh ListViewSubItem instances that carry text, colours, font and tag. I'll also carry over ImageIndex, UseItemStyleForSubItems and Tag. The group still has to be set by hand, and the explicit sort-column tag patch goes away. Both copy sites should use the one helper, including the V1 path that inserts before the target.

In this test, the move case already asserts that every subitem's Bounds.Y equals the row's Bounds.Y. I'll turn that check into a local CellsOnRow and apply it to both "Anlagenbild" after the move and "CPY1_Anlagenbild" after the copy. That pins down that the copy's cells are drawn on its own row. The other drag test should assert the same thing for "CPY1_Web_Info".